The plug-in no longer compiles against the current movement and magic code, so nothing can load it, including a new test harness that builds a small single-player world and adds the plug-in the way the loader does. The character sheet and the squad pace block still refer to movement modes the enum no longer has, and to the magic rules by a fully global path that no longer resolves. I want the sheet's Eitr display and the pace button working again against today's types, with the same labels and icons as before, so the build succeeds and the harness can run.

The character sheet reads the subject's magic level and shows an Eitr bar whose maximum comes from `global::MagicRules.Eitr(magicLevel)`. The same call builds the Magic tooltip, "Eitr máximo: ". Further down, the pace block in the HUD picks an effective movement mode. With a squad member selected it uses `RequestedMode(selected)`, and otherwise it falls back to `MovementMode.Run`. It then compares against `MovementMode.Locomotion` to choose between "Andar" and the run or synced-pace text, and to pick one of the three pace icons.

The cause is simple. The `MovementMode` enum now has `Walk`, `Normal` and `Sprint`, and `Hold` is being added. `Run` and `Locomotion` are gone. The save-loading code that reads the old `vs_running` flag is being changed to map it to `Sprint`, and the navigator sprints only when `Mode == MovementMode.Sprint` and walks when `Mode == MovementMode.Walk`. So in this file `Locomotion` becomes `Walk`, and the no-selection fallback becomes `Sprint`. The comment says that case shows Run, and `Sprint` is the fast mode the rest of the code uses. For `MagicRules`, the `global::` prefix probably fails because the type now lives inside the project's own namespace. Dropping the prefix lets normal lookup find it. I still need to check that no other `MagicRules` could make the short name ambiguous here.

I could also add a `Run` alias to the enum, or `Locomotion` as a synonym for `Walk`. I'd rather not. The enum is stored as an int under `vs_movement_mode`, so every extra member risks shifting values or confusing the stored ones. `Hold` is going at the end for the same reason. Matching this file to the enum keeps one name per mode. The mapping also leaves the text and icon logic unchanged. Walk still gives "Andar" and icon 0. Any other mode gives the synced text and icon 2 when `SyncPace` is on, or "Avançar" and icon 1 when it is off. The order comment, walk, run, then pair, still matches `paceIcons`.

One edge case: a selected member in `Normal` or in the new `Hold` mode falls into the non-walk branch and shows the run or synced label. That is the same treatment any non-walk mode gets now, so this work doesn't change it. The related edits in the partial class need to land together. The `WorldNotice` call sites switch to the renamed named arguments, `position:` and `source:`. `GraveLog` gets a default for `error`, and the companion's `SitInChair` gets a default duration. Any other file still using `Run`, `Locomotion` or `global::MagicRules` needs a search.

A test built on the started-world helper should pin down a few things. The plug-in loads and its Awake runs without error. With no squad member selected, the pace block treats the mode as `Sprint` and not as walk. A selected member in `Walk` gets the walk label and icon index 0. The Eitr maximum on the sheet equals `MagicRules.Eitr` for the subject's magic level. A compile-level check against the real enum is the main guard here.